Writing the tenant configuration through TenantConfigurationFactory.WriteConfigurationFile does not put the file into the folder the caller names. A folder path given without a trailing separator loses its last segment, so the file ends up in the parent directory. The file should be written into the given folder under the given file name, so that callers get the location they ask for.

Right now WriteConfigurationFile combines Path.GetDirectoryName(configurationFilePath) with configurationFileName. That means it expects a file path as its first argument, not a folder. The data-access caller copes with this by passing the full file path, such as "C:\cfg\a.xml", together with "a.xml". A caller who passes a real folder like "C:\cfg\tenants" gets "C:\cfg\t.xml" instead. The parameter name reads like a file path, but I think the contract should be "folder plus file name". I'll change the factory to combine configurationFilePath and configurationFileName directly, instead of keeping the parent-directory trick and documenting it.

That changes what the first argument means, so every caller has to pass a directory. In the data-access code I'll pass Path.GetDirectoryName(tenantConfigurationFilePath) as the folder. Any other callers of WriteConfigurationFile still need a look. A test should read the configuration, write it into a subfolder under a new name, and check that the file really appears in that subfolder and not in its parent.